The entity message classes (GalaxyReleaseEnity, SiteEntity, DriveEntity and the others) live in the DorreTo namespace. Their class definitions and tag list metadata report DorreTo as well. They need to sit under CvEntitiesMsg and report that name everywhere, so that lookups by namespace-qualified name (for example the Tag element type) resolve to the same place the rest of the system expects.

Right now each entity class is declared in namespace DorreTo, and that name also shows up as plain strings. getClassDef builds a Cdef with "DorreTo" as its namespace argument next to the class name and the numeric class id. The tags property carries a List attribute of "DorreTo.Tag". getAttribute, for field 3552281 and ListAttribute, returns a ListAttribute with that same string. The strings sit apart from the real C# namespace, so renaming only the namespace declaration would leave the metadata pointing at a type name that no longer exists. Anything resolving "DorreTo.Tag" by name would probably then fail at runtime, not at compile time.

So in every entity file I change three things together: the namespace block, the Cdef namespace argument, and both "…Tag" strings, the attribute and the getAttribute return. The class ids (312037102 here, and the others) and the ProtoMember 3552281 stay exactly as they are, since the comments say those ids must match ProtoClass and I'm not touching that pairing. Other files likely still reference DorreTo through using directives or fully qualified names, and those need a project-wide search. A test should check that getClassDef reports CvEntitiesMsg, and that the ListAttribute string for tags resolves to an actual type via reflection.